In GameManager's state update, the Video and PlayableTutorial branches each store the current section in a throwaway local and then copy it into the property. This adds noise to a frequently read method. The behaviour must stay exactly as it is, with less code to read.

Right now, when CurrentState is GameState.Video, the method calls GetCurrentVideoSection into a local, assigns that local to this.CurrentVideoSection, and then passes CurrentVideoSection to Sidemenu.SetVideoSectionButtonHighlighted. The PlayableTutorial branch does the same thing with GetCurrentTimelineSection, CurrentTimelineSection and SetTimelineSectionButtonHighlighted. The locals are never read after they are copied into the property, so they only add lines. I'll assign each getter's result straight to the property.

The call order doesn't change: the getter runs once, the property is set, and then the sidemenu reads the property. So if the property setter has side effects or normalises the value, the button is still highlighted with whatever the property holds. I'm leaving the this. qualifier on the video assignment alone to keep the change minimal, even though the timeline line doesn't use it. Nothing else needs to change. There's no new behaviour to test, so existing checks that the matching sidemenu button is highlighted in each state should pass unchanged.